Solving a polynomial misses rational roots when a middle coefficient has a denominator that neither the leading nor the constant coefficient shares. For example, x^2 - 5/2·x + 1 should give 1/2 and 2, but no roots are found. Such roots should be found reliably.

The rational-root check in UnivariatePolynomial turns the test into an integer one. It sets p to |constant.Numerator · leading.Denominator| and q to |leading.Numerator · constant.Denominator|, then searches candidates built from p and q. That only clears two denominators, so it is not a real scaling of the whole polynomial, and the rational root theorem does not hold for the result. For x^2 - 5/2·x + 1, both end coefficients are 1, so p = q = 1 and only ±1 are tried. The roots 2 and 1/2 are never candidates.

The right fix is to multiply every coefficient by the LCM of all denominators, then take p and q from the scaled constant and leading terms. I build the LCM in a loop over Coefficients using the GCD. For the example the LCM is 2, giving p = q = 2, so 2 and 1/2 become candidates. This can make p and q larger than before, so the existing limit may now give up on some inputs. That is acceptable. The comment's example also needs updating. A test should solve x^2 - 5/2·x + 1 and expect 1/2 and 2, in that order.